The game-mode tests assert on things the test harness probably should not need to imitate, such as the list of purchase requests sent to the gaming platform. Those checks tie the suite to platform fakes. The tests should cover only the game's own visible behaviour and keep passing as the platform fakes are reduced.

Today the DLC test presses "Play" on a locked mode and then checks that `GamingPlatformManager.InAppPurchases.PurchaseRequests` equals the DLC id. That ties the test to a platform purchase fake. The same kind of coupling is being cut elsewhere: achievement and stat checks, `MasterAudio` bus and played-sound checks, and the active-scene-name check are all going away. I drop the purchase-request assertion. The checks that stay are the "boxofstuff_buy" label, the window remaining active and the state staying `GameState.Menu`, and they still show the press did not start a game. I considered keeping a looser version of the purchase check, but any form of it still depends on the fake.

The sandbox test reads the arrows value with the parameterless `GetComponentInChildren`. I pass `false` explicitly, matching the key-mapping row lookup in the settings tests. This makes it plain that only the active arrows control counts. It probably also avoids depending on an overload the trimmed harness may no longer provide, though that still needs a look.